When the allocation page checks removed grid rows, each order's segment status is fetched in two separate places, depending on whether the ShiftHours setting is configured. This makes the flow hard to follow and easy to break. The segment details for each row should be fetched once, the same way whether or not ShiftHours is set, with the results unchanged.

In the loop over grid rows, each row's "order" is split on '-' and objSegmentDetails1 starts as null. If BasePage.AppSettings["ShiftHours"] is set, the code calls CheckSegmentStatus with the company name and the two order parts, plus an empty string, after the zero-hour booking check. Otherwise a later null check makes the same call. The call and its arguments are the same on both paths, so the two-branch setup only adds noise. It also needs a comment saying the variable is read after the block when ShiftHours is missing.

I plan to call CheckSegmentStatus once, where objSegmentDetails1 is declared, and drop the in-branch assignment and the trailing null fallback. With ShiftHours set, the call now runs before the hours check instead of after it. The code between the two points does not seem to use objSegmentDetails1, but I should confirm the call has no side effects that the hours check relies on. If strtemp has fewer than two parts, the indexing now fails at the same point on both paths, unlike before. The comment about iRetVal carrying over from the last grid row stays. A test should cover a removed row with ShiftHours both set and unset, and confirm the completed-segment messages and the iRetVal == 0 handling stay the same.